In the line-measuring code of CustomText, the loops that add up character widths are harder to read than they need to be. A variable called `len` actually holds the index of the last character, not the length. Each loop also iterates over a pointless copy of `line` named `chr`. Please tidy both measuring methods so the intent is obvious. Measured widths and heights must not change.

Both measuring routines walk the characters of `line` and add each character's advance, except for the last one, which adds its glyph width so trailing spacing is left out. The first routine scales by `FSize / m_OriginalFontSize`. The second asks the font for info at `fontSize` and tracks the tallest glyph. Both set `len = line.Length - 1` and compare a running `idx` against it. That makes `len` a misleading name, because it is the last index. Each routine also assigns `line` to a local `chr` and loops over that, which adds nothing.

I rename `len` to `lastIndex` and loop directly over `line`. I don't restructure the loop into an indexed `for`. The foreach with a counter is fine and keeps the change small. Behaviour stays the same, including the edge case of an empty string: `lastIndex` is -1, the loop body never runs, and width stays 0. A test should check that single-character, multi-character and empty lines give the same width and height as before, in both the scaled-bitmap path and the dynamic-size path.